In right-to-left layouts, the yes/no/cancel button row in this dialog keeps its left-to-right arrangement. Under RTL the row should read in mirrored order, with cancel, no, then yes, and the separators staying between the buttons, so the dialog matches the other mirrored UI.

InitializeHierarchy builds yesButton, noButton and cancelButton, sets their labels and click animations, and places verticalSeparators between them. Nothing tells the hierarchy that these five elements form an ordered row. Whatever handles right-to-left mirroring therefore probably has no sequence it can reverse, and the buttons stay in authoring order. The fix I have in mind is to register a GUIHierarchyElementRectTransformOrder through AddRectTransformAdd-style registration, AddRectTransformOrder, listing yes, separator 0, no, separator 1, cancel in their natural order. The RTL logic then reverses that list to get cancel, no, yes.

I prefer this to hard-coding a second, swapped layout, because the order lives in one place and the direction decides it. The separators must be in the list so they keep sitting between buttons once the row is reversed. The code already indexes verticalSeparators[0] and [1], so this relies on at least two separators existing. I still need to check how AddRectTransformOrder handles a null entry, in case any button is absent. A test should check that under RTL the rect transforms come out as cancel, separator, no, separator, yes, and that under LTR the order is unchanged.